After the fuse box prompt is dismissed, the final scene does not reliably run. The prompt component is destroyed, and that stops the scene sequence. The same happens when a fuse is picked up: the fuse is hidden, and the fuse count stops with it. Lever prompts also never complete their delayed step, because the prompt is destroyed before the delay finishes.

The wanted outcome is a full playthrough. Dismissing the fuse box prompt starts the scene, with the fuse count shown, fuses collectable and the gramophone playing. Collecting six fuses finishes the scene, and the lever lights.

Today BarrierEXTENDED calls StartCoroutine on itself for FinalScene.StartScene() when fuseBoxPrompt matches. Right after that, unless keepPrompt is set, it calls Destroy(this). Unity stops coroutines that belong to a destroyed MonoBehaviour, so the scene dies almost at once. The old comment already says the lever's PullDelay2(2) would only finish if keepPrompt is true, for the same reason. CollectFuse has the matching problem: it starts FinalScene.CollectFuse() on itself and then deactivates its own GameObject, which stops the coroutine.

The fix is to run each coroutine on the FinalScene component itself, which outlives both the prompt and the fuse. I do this rather than setting keepPrompt on the fuse box prompt, because the prompt should still go away. For the lever, I skip the Destroy when leverPrompt is set, since the comment says PullDelay2(2) would only finish if the prompt is not destroyed. This has to happen in both places where the Destroy check appears. In one of the two fuse-box branches, the component is also disabled, which is harmless now that it does not own the coroutine.

A test should dismiss both messages of a two-prompt fuse box. It should then assert that the prompt is null, the fuses text is enabled, CollectFuse is enabled on the fuses and the gramophone is playing. After collecting all six fuses, it should check "6/6", the finish object active, and the count blinking.